The bulk user-update that runs a PL/SQL block through an Oracle array-bound command is broken. The new type, full name and PAN values in the call are not passed as bind values, so the block fails or uses the wrong values. Several input arrays also go to the wrong placeholders: the relationship-manager slot gets the BSE activation dates, and full name and PAN get other columns. Every row should update with its own user id, full name, PAN and type, matching the source data.

The command text builds an anonymous PL/SQL block. The old-value arguments use proper bind placeholders such as :paraUsrs_fullname and :paraUsrs_panno. The three new-value arguments, paranew_usrs_type, paranew_usrs_fullname and paranew_usrs_panno, are written as bare paraUsrs_type, paraUsrs_fullname and paraUsrs_panno with no colon. PL/SQL reads those as identifiers, not bind variables, so the block probably fails to compile, since nothing by those names is declared in it. Adding the colon lets them reuse the same bound arrays as the old-value arguments, which fits how the other arguments already share binds.

The parameter list is also misaligned. paraUsrs_relationshipmgr gets lcBSEActivationDate, paraUsrs_fullname gets lcNexttradeDate, and paraUsrs_panno gets lcUserid. The local names look like leftovers from an earlier scheme-upload routine. The intended mapping is user id to relationship manager, the BSE activation array to full name, and the next-trade-date array to PAN. I will rewire only the arrays and leave the OracleParameter variable names as they are, even though they are unclear. Renaming them is a separate cleanup and would widen the change.

I still need to check whether the command binds by name or by position. With positional binding, the order of Parameters.Add calls and the repeated placeholders would matter as much as the names. The firm-number array built below is repeated once per row, so all the arrays must keep the same length. A test should run a small multi-row upload and then confirm each user's stored full name, PAN and type match the input row. It should also check that the logged SQL contains only colon-prefixed binds.